The yearly cost line in the performance report converts the row's IncomeDay value to an integer twice in one long expression. It is hard to read and easy to let drift. It should be converted once and reused, and the results must not change.

Right now yearCost calls Convert.ToInt32 on drTmp["IncomeDay"] twice. The first call checks for zero days, where the figure falls back to TotalCost. The second call is the divisor in the 365-day projection, which is rounded to two places. Both calls read the same cell, so they always agree, but the duplication makes the line long. It also means any later change to how IncomeDay is read has to be made in two places. I'll convert once into a local int and use it in both the condition and the division. Behaviour stays the same. The condition already converted IncomeDay on every row, so a non-numeric value still throws from Convert.ToInt32, as the comment says. The cap described in the following comment is unaffected.

A test should pin down three things. Zero days returns TotalCost unchanged. A nonzero value gives the rounded projection, for example 730 days and 100.00 giving 50.00. A non-numeric IncomeDay still throws.